Where the aspect runs its directives, the runtime directive context is created with the generic `CreateContext<IRuntimeDirectiveContext>` call and then cast to that same interface. The cast adds noise and may draw analyzer warnings. Remove it, with no change in behaviour.

When the aspect has directives and a context provider is set, the code builds a `HubPathInfo` from the entity data's hub path. It then calls `_contextProvider.CreateContext<IRuntimeDirectiveContext>(...)` with the provider, the metadata provider, the path info, an empty string, the entity data, its partition id and a one-element array. It casts the result to `IRuntimeDirectiveContext` inside a `using`. The type argument already names that interface, so the cast is probably redundant. That assumes the generic method returns its type parameter rather than a base type, and I still need to check the declaration to confirm it.

If the method does return `T`, the fix is simply to drop the cast. The arguments, the `using` scope and the disposal stay exactly as they are. I'm not adding an explicit type on `ctx` or reshaping the call, because inference already gives the right type. No test should need to change. The existing directive tests only need to keep passing, which confirms that `ctx` still compiles as `IRuntimeDirectiveContext` and is still disposed.